The datalogger settings panel has three input problems. The start/stop time fields are always disabled when the panel is built, even if their checkboxes are already checked. Error messages sometimes never appear, because the label text changes while the label stays hidden. After one logarithmic interval length fails to parse, every later length is matched with the wrong iterations box. All three need fixing so users can trust the entered logging schedule.

At setup, startTimeField and stopTimeField are forced to disabled no matter the state of startTimeCheckBox and stopTimeCheckBox. If a box comes up checked, its field stays greyed out until the user toggles the box. Tying each field's Enabled to its own box's Checked value at setup makes the starting state consistent. That assumes the Checked values are already set by that point, which I still need to confirm. Next, setErrorMessage and the iterations-over-255 branch only assign errorMessageLabel.Text. The label is probably hidden by default or hidden elsewhere, so the message can stay invisible. I'll set Visible to true in both places. I still need to check which code hides it again when input becomes valid.

In the logarithmic interval loop, the index into logarithmicIntervalIterationsFields only advances after int.Parse on the length succeeds. When a length is bad, the catch skips that row and the index stays put, so the next row's length is paired with the skipped row's iterations box. I could advance the index inside the catch instead, but fetching the iteration box with i++ before parsing keeps the index tied to the row on every path. A test should enter a bad length in one row and valid values in the following rows, then check that each resulting LogarithmicInterval carries its own row's iterations. It should also check that the over-255 error is visible.